Subscribing to the brush and asset context-status events on this bridge wiring does not reliably reach the right native methods. Each event source is built from a fresh instance of the handler delegate's ABI vtable struct. That struct describes the delegate, not where the owning interface keeps its add and remove methods for that particular event. Both events should subscribe and unsubscribe through their own slots on the interface, in the same way as the other event wiring in the bridge, so that handlers attach to and detach from the correct event.

Right now `Get_BrushContextStatusEvent` and `Get_AssetContextStatusEvent` construct `WinRT.EventSource<ContextStatusHandler>` from `_obj` and a `new ContextStatusHandler.Vftbl()`. Both events share the same handler type, so both sources get identical information. Nothing passed in tells them which add/remove pair on the interface they belong to. The source cannot tell the brush event from the asset event, which is the root of the problem.

Elsewhere in the bridge the wiring has drifted into several shapes. Some pass `Vftbl.AddRemoveTableOffsets` plus `Marshal.SizeOf` of the Vftbl. Some build a `Delegate_Remove` with a marshaler token and an `Abi_Invoke` callback. Some pass `AddEventHandler`/`RemoveEventHandler` helpers. Rather than patch these two with yet another variant, I want every site to use the plain `(IObjectReference, int)` constructor. The integer is the vtable index of the event's add method on the owning interface. For the brush event that is 6 and for the asset event 8. Probably 6 is the first slot after the IUnknown/IInspectable methods, and the gap of two is because each event takes an add and a remove slot. I still need to check those numbers against the interface's actual method order. A wrong index silently calls some other native method.

The lazy `ConditionalWeakTable` creation and the race comments stay as they are. The factory still only builds an object and subscribes nothing, so a discarded duplicate is harmless. The sibling files need the same conversion, each with its own interface's index. A test should subscribe to the brush and asset events on one object and raise each from native code. It should check that only the matching handler fires, and that removing one handler leaves the other attached.